In the blog web part that builds the category XML, the list of categories is held in a variable named in the singular, `_BlogCategory`. This reads as if it were one category and sits awkwardly beside `_Category`. The variable should have a plural name so the loop is easier to follow.

The method clears its controls and fetches the categories for `this._BlogId` through `Business.Manager.BlogCategory.GetByBlog`. It keeps the result as `IList<BlogCategory> _BlogCategory`. It then builds an XmlDocument and loops by index, taking each item as `_Category` and writing a "Category" element with an "Id" attribute. Because the list variable has the singular name, the `_BlogCategory[i]` indexing and the `_Category` element look like the same kind of thing. I am renaming it to `_BlogCategories`. The comment page is being given the same treatment: its `_List` becomes `_BlogComments`, so the naming stays consistent across the blog web parts.

This is a rename only. The type, the call, the loop bounds and the XML output stay as they are. The existing comment says the loop reads Count directly and the result must not be null. That assumption is unchanged and still applies under the new name. Every use is inside this method, so the declaration, the Count check and the indexer all change together. No test needs to pin down new behaviour, because the category XML produced should be identical to today's output.